The tests for the title renderer reach into `GTTitle`'s private `m_instance` field by reflection, and the same long expression is copied in more than one place. Reading the graphics instance should be written once, so that a rename or type change has to be fixed in only one spot.

In the test class, `Grab` fetches the private `m_instance` field of `GTTitle` through `typeof(GTTitle).GetField` with `NonPublic | Instance` binding flags and casts the result to `GraphicsInstance`. It then builds a `FrameGrabber` from that instance's `Composition.Device` and adds it to the instance as a destination. The test that calls `CreateSignalServer` several times repeats the exact same reflection expression to capture `first`. Two copies of the field name and binding flags can drift apart. They also make the test that checks identity harder to read.

I'll pull the lookup into one small static helper that takes a `GTTitle` and returns its `GraphicsInstance`, then use it in both places. Behaviour stays the same: same field name, same flags, same cast. If the field is missing, `GetField` returns null and the helper throws, just as the inline code did. This is test-only cleanup. Other tests in the file may probably use the same expression too, and those still need a look. The existing assertions keep covering the behaviour, so no new test is needed.